On the main menu, the bottom-row buttons "Pick-up" and "Dotování" are set in 12-point Tahoma at about 75 pixels wide each. "Dotování" is the longer word with diacritics and does not fit comfortably at that size, so its caption looks cramped or clipped on the terminal screen. Both captions should be fully readable. Both buttons should stay on the same row, at the same height, within the same overall span, and still open their screens as before.

Both buttons sit at y=242, are 32 pixels tall and are anchored Bottom|Left. buttonPickUp starts at x=83 and is 74 wide, so it ends at 157. buttonDotovani starts at x=160 and is 75 wide, so it ends at 235, leaving a 3-pixel gap between them. Both use 12F Tahoma. The space is split almost evenly, but the captions are not the same length. "Pick-up" is short, while "Dotování" is longer and carries accented letters, and at 12 point it overruns a 75-pixel button.

I will not rename the caption or move the button to another row. Operators know the word, and the rest of the menu layout probably depends on this row. I will also not make the row wider, because the right edge at 235 probably lines up with the other controls. Instead I drop both fonts to 10F so the row looks consistent, and I shift width from Pick-up to Dotování. Pick-up becomes 66 wide and ends at 149. Dotování starts at 152 and is 83 wide, so it still ends at 235. The 3-pixel gap and the left edge at 83 stay as they are, and the anchors, tab indexes, texts and click handlers do not change.

At 10 point, "Pick-up" should still fit in 66 pixels. I still need to check it on the real device font rendering, along with the other bottom-row buttons, which I am not touching. Layout is hard to assert in a unit test. What the tests should pin down is that each of the two buttons, found by name, still opens its screen (FormLoadPickUp and FormFilterDotovani) when clicked. A check that the two buttons do not overlap would also be worth adding.